The eidolon handbook fills its list once, when it is opened from the lineup, and then stays the same. After a summon, newly gained eidolons do not show until the player closes and reopens the catalogue. The handbook should also be openable from the main screen, not only from the lineup with an eidolon to replace. The list should always match what the player owns, keeping the nature tab the player chose. A stale list after a summon is confusing, and it hides the eidolons the player has just gained.

Today `Create` sets `mChangeId`, then calls `InitNatures` and `SetEidolonNatureList(nature_none)` right away. So the list is built only inside the factory, for whoever calls it with a change id. `SetEidolonNatureList` purges `mItemGrid` and creates an `EidolonHandBookItemController` for each config that `GetEidolonArray(0, nature)` returns. The chosen nature is only a parameter and is not kept anywhere. That is why nothing can rebuild the list later: there is no stored tab to rebuild it for, and nothing is listening for a summon.

My plan is to keep the current nature in a field, `mNature`, starting at `nature_none`. The grid rebuild moves into a `RefreshList` that reads that field, and `SetEidolonNatureList` becomes "store the nature, then refresh". The constructor registers `RefreshList` with `EventNotificationCenter` under "back_refresh_eidolonhandbook_panel_list". `OnDestroy` removes that listener, so a closed panel does not keep a handler on a destroyed grid. I am moving the initial fill out of `Create` and into `Start`. A caller from the main screen then gets a populated view without repeating that setup, and the fill happens after `mChangeId` has been set in `Create`. One alternative is to rebuild the whole panel on a summon, but that would drop the selected tab. Another is to re-run the whole `SetEidolonNatureList` from outside, but that would make callers know the nature.

Other code still needs a look. Whatever finishes a summon has to fire that event name. The main-screen entry should pass 0 as the change id. I also need to check that the behaviour really calls `Start` and `OnDestroy` on the controller. A test should check three things: firing the event rebuilds the grid for the last chosen nature, not `nature_none`; no handler runs after the panel is destroyed; and the list is filled once on start.